The session-key message hub's Send methods raise each event through an odd cast of the event to its own handler type before invoking it. The code reads awkwardly and hides what it does. Each sender should simply raise its event when there are subscribers, and do nothing otherwise.

Right now SendSessionKeysStateMessage, SendSessionKeysImportMessage and SendSessionKeysExportMessage each take their event, cast it with `as` to its own delegate type (SessionStateStateMessageEventHandler, SessionKeysImportMessageEventHandler, SessionKeysExportMessageEventHandler), and then invoke it null-conditionally. Inside the declaring class a field-like event already has its delegate type, so the cast either does nothing or only makes sense if the events use hand-written accessors with separate backing fields. The text message hub is being collapsed to plain field-like events at the same time, and this class probably needs the same treatment. I'll check how its events are declared before relying on that. With plain events, calling `?.Invoke` on the event itself is the idiomatic form.

The behaviour should not change. `?.` reads the delegate once, so with no subscribers nothing happens. With subscribers, every handler receives the state or key string. The compiler-generated add and remove accessors for field-like events are already thread-safe, so custom accessors add nothing. A test should raise each message with zero, one and two subscribers, and also after one subscriber unsubscribes, and check which handlers receive the value.